The JSON this card type writes uses its own key names. Other card types now share one vocabulary, but this one still emits names like starid, fullname, phones, *_id social keys, expires_at, display_ads and qrcode, and its image entries use related, URL, caption and orientation. Any consumer has to special-case this card. Phone extensions are also left out. Separately, when previews are built for a card with no serial, a serial is generated and then thrown away, so the card stays without one. The output should follow the shared key names and include extensions, and the serial should be kept.

The serialization method here builds an anonymous object by hand and passes it to the JSON writer. Every key name lives in that literal. The star block writes starid and fullname. Phones go under a phones object with country_code, country_name, number and formatted, plus _2 suffixed copies for the second phone, and neither extension is written. Social links are all written as <network>_id. Expiry goes out as expires_at. Each image entry carries related, URL, caption, product_link, orientation, checksum and ad_shortcode. The ads flag is display_ads and the QR code dictionary is qrcode.

The other card classes are being moved onto a common vocabulary. That means star_id and friendly_name, a singular phone object with per-number prefixed keys such as phone_2_country_code, phone_2_formatted and phone_2_ext, and similar renames elsewhere. This class fell out of step because its object literal was written on its own. So the fix is to rename keys, not change data. Phone1 and Phone2 become phone_1_* and phone_2_* under phone, with each Extension added. Social keys lose the _id suffix, and a few get fuller names: yahoojapan, rediffbol, mailruagent, skype2. The expiry key becomes card_expiry, the flag becomes displayad, and the QR dictionary becomes aqrcode. That last spelling is unusual, so I want to confirm it against whatever reads the schema before relying on it. Image entries become image, shortcode, ad_shortcode, title, product_link, type and checksum. The values stay the same, and so does the expiry date format (yyyy-MM-dd, or null). The title is still built from Title alone, or from Title plus Description on a new line.

One other card class now also reads the shared sections from the base class output, indexed by ralsaliocard, though its own literal still restates them. I could do the same here. But this class builds its whole object in one literal, and folding in the base output would change how every section is assembled. Renaming in place keeps the change contained and easy to check against the shared names. Merging with the base can come later.

The preview code has a real bug. When Audit.Serial is empty it calls Card.Audit.GenerateSerial(ShortCode) and ignores the result. Audit.Serial therefore stays empty, and every later call takes the same branch and generates a serial again. Storing the result in Audit.Serial makes the emptiness check mean what it seems to mean: generate once, then reuse. I still need to check that GenerateSerial has no side effects that relied on being called repeatedly.

The using for Ralsalio.Validation appears to be unused here. I'll drop it and let the compiler confirm. Anything that reads this card type's JSON by the old names, such as import code, the server side or fixtures, needs a look, because those names disappear. Phone extensions may be null or empty on cards that never set them. The output should then carry an empty value rather than fail, which depends on how the Extension property behaves.

A test should serialize a populated card and assert the new keys:
- star.star_id and star.friendly_name
- phone.phone_1_ext and phone.phone_2_ext
- social.yahoojapan
- card_expiry in yyyy-MM-dd form
- displayad as 0 or 1
- images[].image and images[].type

It should also assert that the old keys such as phones, expires_at and qrcode are gone. A second test should build previews for a card with no serial, check that Audit.Serial is filled in afterwards, and check that it stays the same on a second run.